When a custom item is sent on to the trade setup while the NBT "tag" mode is selected, the tag it carries still has the ",tag:" command prefix in front. That breaks the trade output, and an empty tag is not dropped as it should be. The trade should get only the bare compound, and no tag at all when it is empty.

Before handing off to Dialog_ItemGOTO, the handler calls Get_NBTTag and clears Output_NBTtags only when it is exactly "{}". With Radio_NBTTag checked, Get_NBTTag probably builds the string for a give-style command, beginning with ",tag:". The trade wants the bare compound, so that prefix leaks through. The "{}" test then never matches in tag mode, because the string reads ",tag:{}", and an empty tag is passed on instead of being dropped.

I'll strip the prefix here, only when Radio_NBTTag is checked, by taking the string from just past Len(",tag:"). I do this at the hand-off rather than changing Get_NBTTag, since the prefixed form is probably still right for the command output elsewhere. The strip has to come before the empty check so that ",tag:{}" becomes "{}" and then "". It assumes tag mode always emits the prefix, which I should confirm in Get_NBTTag.

Tests should pin down three cases. Tag mode with no tags should pass nothing on. Tag mode with lore should pass a compound that starts with "{". The other radio mode should be unchanged.